The test suite has the same "open Analysis Setup from the menu and act on it while it is shown" helper copied into several test classes. The copies have started to drift: the sectioning tests' version never checks that the window actually opened. We want one shared version that every test class uses, so fixes apply everywhere and a window that fails to open is always reported.

AnalysisSetupTests and PulsationTests each have a private WithSetup helper, and the two are identical. It starts a 50 ms Timer and clicks FORMMDI.tb_Analysis_Setup. Once an AnalysisSetup_Form is visible, the timer stops, runs the action, saves any exception, and closes the form if it is still showing. Afterwards the helper rethrows the saved failure and asserts that the window opened. SectioningTests.WithPanel repeats the same timer loop inline but has no Ran flag. If Analysis Setup never appears, that test passes without doing anything.

The harness class that starts and ends the program is the natural home for this, so I will put a Friend Shared WithSetup there. The test classes can then delete their copies and call ProgramHarness.WithSetup. WithPanel becomes a thin wrapper that selects the sectioning section, pumps events, and passes the panel on. It thereby gains the "did not open" assertion. Keeping the helper Shared means callers need no harness instance, which suits WithPanel's shared signature. A test should confirm that an exception thrown inside the action still surfaces after the form closes. The existing tests should keep passing unchanged.